The store-type title property works, but its local variables are misleadingly named. One called storeType holds the display title, and one called storeTypeLower holds the enum name, which is not lowercased. I want them renamed so the code reads correctly and stays easy to maintain, with the property's behaviour unchanged.

The getter starts with a local set to "Solvonix". It takes StoreType.ToString() into a variable and compares its lowercased form against the lowercased name of StoreType.Unleashed. On a match it returns the enum name followed by " by Solvonix". Otherwise it assigns "Solvonix" again and returns it. Nothing here is broken. The trouble is that storeTypeLower is never lowercased, since only the comparison lowercases, and that storeType shadows the meaning of the StoreType property while actually holding the output title. A reader could easily assume the interpolated string uses a lowercased value.

I'm limiting this to renaming them typeTitle and storeTypeName. Other cleanups the code invites, such as dropping the redundant else branch or swapping the ToLower comparison for a direct enum equality check, are left alone so the output stays exactly the same. Both names are locals, so nothing else needs changing. An existing or new test should still confirm that Unleashed yields "Unleashed by Solvonix", with the enum name's casing intact, and that any other type yields "Solvonix".